The stub overrides for ControlArrayScaleMode (Equals, GetHashCode, ToString, and the FixedCount and Type getters) use local names such as type__, observer__, d__, a__0 and behavior__. These names say nothing about their role, so anyone reading the stub or stepping through it in a debugger has to work out which local is the observer callback and which is the test's delegate. The sibling stubs in this namespace are getting the same cleanup. Locals across all of them should use one readable, consistent naming scheme, and behavior must stay exactly as it is.

Each override in this stub follows the same dispatch pattern. It reads InstanceObserver into a local. If the observer is non-null, it builds a delegate bound to the override itself and calls Enter with the declaring type. It then copies the per-member delegate field (EqualsObject, GetHashCode01, ToString01, FixedCountGet, TypeGet) into a local, null-checks it and invokes it. Where the member has one, it falls back to the ___callBase branch, and last of all it asks InstanceBehavior.Result, keyed by the member or accessor name. The locals carrying this flow are named type__, observer__, d__, a__0 and behavior__. Those names hide the fact that two different delegates are in play: one handed to the observer and one that answers the call.

What the code needs is readable names, nothing more. I'm choosing names that describe the role of each local. declaringType is the typeof passed to Enter. observer is the instance observer. enterDelegate is the self-bound delegate given to the observer. handler is the test-supplied delegate copied from the field. behavior is the fallback. These are the same names I'm using in the neighbouring stubs, the Component-derived one, the EnumObject-based one and the NumericPointerStyle one. That way a reader moving between files sees one vocabulary rather than __stubObserver in one place, instanceObserver__ in another and observer__ in a third.

The code suggests an alternative: drop the locals entirely and call this.InstanceObserver or this.EqualsObject inline. I'm rejecting that. The existing comments say the delegate is copied to a local before the null test precisely so that a concurrent clear of the field cannot lead to invoking null. The local has to stay, and only its name changes. Likewise the observer delegate stays a separately named local rather than being inlined into Enter. For the FixedCount and Type getters, it is produced by StubRuntime.BindProperty with the property name and true for the getter, and keeping that on its own line is clearer.

Edge cases are about not disturbing semantics. The Type getter has no CallBase branch, so a null TypeGet always goes to the behavior. The rename must not add or move anything there, and the behavior local is still declared before the comment and the return. The key strings stay as they are: "Equals", "GetHashCode", "ToString", "get_FixedCount" and "get_Type". Changing them would change which behavior result is looked up. None of the new names collides with a parameter or member in these overrides. Equals takes obj, and the getters take nothing. A local named handler or behavior inside a method does not clash with the InstanceBehavior or InstanceObserver properties, since those are referenced through this.

Beyond this file, the same rename goes into the other stub files. In one of them, the Site initialization also renames __result and __holder to initialValue and holder. The remaining stubs in the namespace probably need the same treatment so the scheme is uniform, and that still needs a look across the project.

Since this is a pure rename, tests should show nothing changed. For each member, an assigned delegate wins over CallBase. Where a CallBase branch exists, it reaches base when no delegate is set. Otherwise the behavior is queried with the exact accessor key. An observer sees Enter called with the declaring type, a delegate and the arguments, such as obj for Equals, before the delegate runs, even when that delegate throws. For the Type getter, a test should pin that CallBase being true still yields the behavior's value when TypeGet is null.